The exception logging in this partial class of GameClientAdapter is unreliable. Every catch block passes the exception text to string.Format as if it were a format string. Any braces in the exception text make the formatting call itself throw from inside the catch, so the original error is never logged.

Separately, when several delayed rewards are merged, the code reads the new level from the last reward's card experience list without checking that the list has entries. A normal batch can then abort.

Exceptions should be logged verbatim, and merging should work when the last reward has no card experience.

Each native callback handler in this class wraps its work in a try/catch. The catch calls outputLog at EGameLogLevel_0 with string.Format(e.ToString()). The single-argument string.Format treats its input as a composite format string. The full exception text, with its message and stack trace, is therefore parsed for placeholders. If the message contains a brace, string.Format throws a FormatException. That can happen with serialized data, a dictionary dump, or any text with a literal "{" or "}". The throw happens inside the catch block, so the exception we wanted to log is replaced by a new one and escapes the handler. These handlers are called from native code, so an escaping exception there is probably worse than a missing log line.

There is no formatting to do here, so I pass e.ToString() straight to outputLog. I considered escaping the braces, or using string.Format("{0}", e), but both keep a pointless formatting step. The direct string is clearer and cannot fail. I apply this to every catch block in the file, including the two that log the same exception twice in a row. I keep the duplicate calls as they are, since removing them is a separate decision.

The other outputLog calls pass constant literals such as @"HandleResetExpeditionCmd" or "HandleAutoGetFightReward" through string.Format. They contain no braces, so they cannot fail the same way, and I leave them alone. It is still worth a look whether outputLog itself formats its argument again. If it does, the raw exception text would hit the same problem one level down.

The second issue is in the delayed reward merge, inside the "奖励延时发送" region. The code already checks that rewards[0].card_exp_.Count > 0 before reading old_level_ from the first reward. It then reads new_level_ from rewards[rewards.Count - 1].card_exp_[0] with no check on the last reward's list. If the last reward has no card experience entry, the indexer throws ArgumentOutOfRangeException. The surrounding catch then abandons the whole merge, including the play point fields assigned after it. I add a matching Count > 0 guard on the last element's list.

In that case new_level_ simply keeps whatever value all_reward already had, probably the type's default. This is one thing a reviewer should look at: the UI may then show old_level_ moving to a default new level. A fuller fix might scan backwards for the last reward that has card experience. I keep the change minimal here and note it as a possible follow-up. When the list has exactly one reward, the first and last are the same element and both guards agree.

Tests should check a few things. An exception whose message contains unmatched braces must reach outputLog unchanged, and the handler must not throw. A batch of rewards whose first entry has card experience and whose last entry has an empty card_exp_ must merge without an exception. In that batch, old_level_ comes from the first entry and old_play_point_ and new_play_point_ come from the first and last entries. A batch where both ends have card experience must still take new_level_ from the last entry.